The security screen does not notice when the primary project's structure changes, for example when objects are added, removed or renamed, so what it shows can go stale until it is reopened. It should follow project changes as they happen and stay current.

Today, when a primary project exists, the screen takes its handle and subscribes only to the user-management session's LoggedOut and LoggedIn events. Nothing tells it when the project tree itself changes. My fix is to get the project structure from APEnvironment.ObjectMgr.GetProjectStructure for the same handle, cast it to IProjectStructure2, and subscribe to TransactionCompleted. I pick that event over per-object add, remove or rename events because one notification per finished transaction avoids a burst of refreshes during bulk edits. The cast may return null, so I guard it, and I keep the structure in a _projectStructure field so the handler can be detached later.

Still to do: write _projectStructure_TransactionCompleted, which probably has to marshal to the UI thread before refreshing. I also need to check whether the existing teardown path unsubscribes, and whether a change of primary project leaves a stale subscription behind. A test should change the project in a transaction and confirm the screen refreshes once. It should also confirm that a null structure causes no failure.